The hourly bonus collect flow still refers to the old TrackingCommon event names for the collect event and the first-time collect event. The shared tracking catalogue is being renamed to a new naming scheme. This file has to use the new entries so it compiles against the updated catalogue and the same analytics events keep firing.

When the hourly bonus is collected, HourlyBonusTickerController logs an event through UniversalAnalyticsManager, built with ConfigManager.Analytics.GetCommonTrackingEvent, with chips parameters such as "st3". The first time a player collects, it also sets the FirstHourlyBonusCollected PlayerPref and logs a second event. Both calls use the members TrackingCommon.HourlyBonusCollect and TrackingCommon.FirstHourlyCollect. The TrackingCommon enum is being renamed across the project, and other callers move to the new names too. DoubleXP moves to DoubleXP_Balances, and MainController moves to Game_Loading and Game_Loaded. So the old identifiers will probably not exist once the enum changes.

I only swap the enum members, to HourlyBonus_Collect and Adjust_FirstHourlyBonusCollect. The parameters, the PlayerPrefs guard and the Facebook event stay as they are. I'd rather not add aliases in the enum, because that keeps two names for one event. I still need to check that the config mapping for GetCommonTrackingEvent has entries for the new names, or the events could resolve to nothing. A test should confirm that a first collect emits both events under the new names and that a later collect emits only the collect event.